Exporting and copying report images leaks GDI resources. Each time a report is printed as images, saved as a picture file, or copied strip by strip to the clipboard, GDI handles pile up and are never freed. Long sessions or large reports with many pages or strips can eventually hit the per-process GDI handle limit, which makes rendering fail or the application misbehave. These operations should release their native bitmap resources once each image has been converted, so that repeated exports and copies run indefinitely without GDI usage growing.

The renderer turns `ApBitmap` objects into WPF `BitmapSource` instances in three places. One is the print path that loops over `images` and builds a `FixedPage` per picture. Another is the save path that converts `finalBitmap` before showing a `SaveFileDialog`. The last is the clipboard path, where `strip.RenderAsBitmap(700, 0, 0)` produces a `score` bitmap that ends up in `Clipboard.SetImage`. All three pass the result of `GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. `GetHbitmap` creates a new GDI bitmap handle on each call, and the caller owns it. `CreateBitmapSourceFromHBitmap` copies the pixels and does not take ownership. So every conversion leaves one orphaned HBITMAP behind, and in the loops that means one per page or per strip.

The fix is to capture the handle in a local, do the conversion, and then free the handle with `DeleteObject` from gdi32. The framework offers no managed way to release an HBITMAP, so a P/Invoke declaration on the class is the straightforward route. I'll put it next to the existing `twips` constant. I'll delete the handle right after the `BitmapSource` is created, not at the end of each block. The source already holds its own copy, and freeing early keeps handle lifetime minimal. Another route would be to avoid HBITMAPs entirely by saving to a memory stream and decoding. That costs an encode/decode round trip and changes behaviour more than needed. Wrapping the handle in a SafeHandle would also work, but it adds a type for three call sites.

The clipboard path also leaks the `score` bitmap itself, since each `RenderAsBitmap` result is a fresh object that is never disposed. I'll call `score.Dispose()` at the end of that block, after the slicing loop that works on it has finished. That placement matters because the slicing logic after `SetImage` may still read from it. I'm not changing the disposal of `picture` in the print loop or of `finalBitmap`. Their ownership probably sits elsewhere (`images` may be reused, and `finalBitmap` is a field), and that still needs a look.

On edge cases: if `CreateBitmapSourceFromHBitmap` throws, the handle still leaks because there is no try/finally. The clipboard path sits inside a try/catch, and an exception there would also skip `score.Dispose()`. For now I'm keeping the straight-line form. `DeleteObject` returns a bool that I'm ignoring, and a failure there has no useful recovery anyway.

A test should run each path many times, for example copying a multi-strip report or printing a many-page report repeatedly, and assert that the process GDI object count from `GetGuiResources` stays roughly flat rather than growing with each iteration. It should also confirm that the produced images, clipboard contents and saved files are still correct after the handles are deleted.